The test harness can only dismiss a message box the moment it appears. Some update tests need to change the simulated device while the box is still open, and wait for a condition before answering. They also need a short way to click a named button on a form. This would let the firmware-update flows be driven end to end.

Today Answer starts a WinForms timer that ticks every 100 ms. It scans Application.OpenForms for a form whose type name is "MessageBoxForm", and as soon as one exists it stops the timer, marks it shown and sets its DialogResult. That answers the box on the first tick, so a test cannot act while the box is up. For example, it cannot unplug or swap the simulated device, and it cannot hold the answer until some state holds. I want an optional meanwhile action that runs exactly once, on the first tick that sees the box, and an optional ready predicate. Each tick keeps the timer running and leaves the box open until ready returns true.

The shown flag has to be set before meanwhile runs, so a later tick does not call it twice. With both arguments null, the behaviour stays as it is now, and callers that pass only a button, such as the CRC failure test's Answer(DialogResult.Cancel), keep working. I also want a Click helper that casts the named control to Button and calls PerformClick, because the new update tests press buttonUpdate, buttonCancel and buttonClose by name.